The web service tests change process-wide state in their constructor and never put it back. They load a fresh config, reset the domains and set the static membership provider through reflection. Tests that run later in the same test process then inherit that state: another site root, other domains, a different provider. The result is failures or passes that depend on test order. Once the class finishes, the config root, domains and membership provider that were in place before it ran should be back.

SitecoreWebServiceTests builds its host in the constructor. It sets up a root with the items data file, points Factory at that root and resets the domains. It then builds a DomainMembershipProvider named "domains" and writes it into Membership's private static "provider" field by reflection. Nothing ever reverses these steps, so each later test class in the run sees this class's site root and membership provider. Other test classes in the project, such as the service API, permissions and wizard tests, touch the same statics. That makes order-dependent behaviour likely.

The fix is to make the class IDisposable, since xUnit disposes each test class instance after its test. The class records Factory.SiteRoot and the current value of the membership field in readonly fields. Field initialisers run before the constructor body, so both values are captured before anything changes. Dispose calls Factory.Load on the previous root, then DomainManager.Reset so the domains are read again from that config, then writes the saved provider back. The order matters: domains reset after the config is back, or they would be rebuilt from the test's config. I also move the reflected FieldInfo into a static readonly field so the same handle is used to save, set and restore. I considered a shared fixture, but per-instance restore fits the way the constructor already builds the host and matches how the other classes are being changed.

One edge case is a null previous provider. Restoring null is fine, because that is exactly the state before the test. A test should check that, after an instance is disposed, Factory.SiteRoot and the membership field equal the values they had before it was created.